This test definition in the P test library no longer builds against the current relay framework helpers. `LibraryHelper.AddNumericUnit`, `LibraryFactory.T.NL` and `LibraryTestHelper.FillInterpretationMultiNumeric` now take differently named parameters, and the old named arguments no longer exist. The definition should be brought in line with the current helper signatures so the library compiles again. The tests must keep exactly the same behaviour: the same derived formulas for currents, voltages, angles and times, the same editability, and the same operate-time interpretation. Namespace imports that are no longer used should be dropped as well.

Right now the class fills its parameters through `LibraryHelper.AddNumericUnit` with named arguments. The fault current and fault voltage are tied to `{[@]Settings.Inom}` and `{[@]Settings.Unom}` through `valueDefinition` and made editable with `isEditable: true`. The no-load and fault angles get `({[@]Settings.Phi} + 180)%360` and `{[@]Settings.Phi}`. The no-load time is built from `LibraryFactory.T.NL(min: 1)` with `{[@]Parameters.TNL}`, and the fault time is `1.2*{[@]Settings.Toperate} + 0.1`. The interpretation is filled through `FillInterpretationMultiNumeric` with `commentResult`, `maxValue`, `settingValueDefinition` and `toleranceValueDefinition`. All of these are named arguments, so once the helper parameters were renamed, every call site broke at compile time.

The fix is to rename at the call sites and leave the values alone. `valueDefinition` becomes `derivedFormula` everywhere, and the formula strings stay character for character the same. `isEditable: true` becomes `isEditableFormula: "true"`. The helper apparently treats editability as a formula now, so a constant string keeps the unit always editable. That is the closest match to the old boolean, and there is no reason to bind it to a setting here. On the interpretation call, `commentResult: ""` maps to `idPostfix: ""`, `maxValue: RatingT` to `rangeSource: RatingT`, and the two value definitions to `settingDerivedFormula` and `toleranceDerivedFormula`. The sibling test classes get the same treatment, so all the definitions stay consistent.

I'm keeping named arguments rather than going positional. The parameter lists clearly keep shifting, and with names any future rename fails loudly at compile time instead of silently sliding a value into the wrong slot. I'm also not adding a compatibility overload in the framework with the old names. That would leave two vocabularies alive and hide which call sites are stale.

The least obvious spot is `T.NL(min: 1)` turning into `T.NL(data: 1)`. The old name said it was a minimum bound. The new name doesn't say what it controls, and its meaning is unclear to me from the name alone. Before committing I need to look at the factory's `NL` signature and confirm that `data` really carries the same lower limit. Otherwise the no-load time could lose its floor of 1. The same caution applies to `commentResult` becoming `idPostfix`. An empty string is harmless in both readings, but the parameter probably now feeds into unit ids rather than a comment, so I should check that an empty postfix doesn't clash with another interpretation's id. I'm leaving `T.SC(range: null)` as it is, since that call still compiles.

With `valueDefinition` and the other old names gone, nothing in this file seems to need `Ralvevel.Frameworks.Relay.Mathematics` or `Ralvevel.Library.Containers` any more, so I'll drop both imports. The compiler will confirm that no type from either namespace is still referenced. Other test classes in the library need the same renames. In the I library that is `formula` becoming `derivedFormula`, and in the P library `fullName` becomes `description` on the reset factories. I should grep the solution for any remaining `valueDefinition`, `isEditable:` and `min:` call sites.

For verification, the library has to build. Beyond that, a check should pin down that the generated parameter tree is unchanged. That means the derived formula of each unit, that Isc and Usc are still editable, that the no-load time still has its lower bound of 1, and that the operate-time interpretation still references `{[@]Settings.Toperate}` with tolerance `{[@]Settings.dT}`. Comparing the serialized XML of the test definition against the previous output would catch any semantic drift hidden behind the renames.